In the customer-service window, the feedback tab goes wrong as soon as a draft comes back from the server or the player switches tabs. A draft saved with type 2 ticks the wrong type box. After leaving for the replies tab and coming back, the boxes and inputs are gone. Closing the window from the replies tab then throws. The draft's type should survive the round trip, the tab should look the same every time it opens, and closing should be clean.

Right now `OnSubmit` and `dispose` send the type as 1-based, but `setData` passes `data["type"]` straight to `SetCheckSelect`, which takes a list index. So type 2 lands one box too far along. The fix is to subtract one for positive values and keep the "null or non-positive selects the first box" rule. The other fault is the lifecycle. `dispose` destroys and nulls the check boxes, the inputs and `ckList`, but it leaves `isFinish` true. The next `init` then skips `CreateUI`, and the reopened tab has no widgets. When the window closes afterwards, `dispose` runs a second time and calls `getText()` on a null `titleInput`, which is probably the exception.

I'd rather make `dispose` a true reset than keep the widgets alive across tab switches. That means clearing `isFinish` and nulling `bugCk`, `feedCK`, `suggestCk` and `otherCk` so nothing stale is left. `dispose` also needs an early return when `isFinish` is false, so the second call on window close sends no second draft and touches no null input. Because `dispose` sets `ckList` to null, `init` has to create it again before `CreateUI` runs.

The test should cover the whole path. A reply with type 2 must show `feedCK` selected, which I take to be the second box. Leaving the tab must send 11405703 with the draft text, `isSubmit` 0 and type 2. Reopening must show the box selected again. Closing from the replies tab must log no exception.